When fetching one provider's capabilities fails, the catch block silently wipes the whole capabilities cache, including entries already loaded for other providers, and the failure is never reported. A single provider's failure should leave the others' cached capabilities intact and be logged through our reporting.

Right now the try block calls AddCapabilities for SourceObject with a dictionary built by ToDictionary over the feed entries whose Name.Enum has a value. Any exception, whether a failed REST request or a duplicate known capability name making ToDictionary throw, lands in a bare catch. That catch replaces Capabilities with a fresh empty dictionary, so one bad provider erases the cached capabilities of every other provider. Nothing records the exception either, so these failures go unnoticed.

I want the catch to report the exception via appService.ReportingService.HandledException(ex, false, null). After that it should only create an empty dictionary when Capabilities is still null, so consumers still get a non-null result but existing entries survive. The comment above the ToDictionary call should say the same. I'm leaving the branch for a null feed alone, since it still resets the cache and is outside this fix. A test should load capabilities for one provider, make a second provider's fetch throw or return duplicate names, and then check two things: the first provider's entries are still there, and the exception was reported.